When an add-in fails, the host reports where it failed. Besides the add-in's method that threw, the report sometimes adds the call that method was trying to make. That extra part is unreliable. It can name a call other than the one that failed. Building it can also fail on its own, and then the original error is hidden. The report should reliably name only the add-in's method that threw, and say "(no stack)" when there is no frame. A short, correct location is worth more than a detailed one that may be wrong or may crash.

Today `Where` takes the top frame of the exception's stack trace, builds "Type.Method" from it, and then passes the method and `frame.GetILOffset()` to `CallAt`. `CallAt` walks the method's IL bytes with two opcode tables, `OneByte` and `TwoByte`, which a static constructor on `Program` fills by reflecting over `OpCodes`. It skips operands using `OperandSize`. At the first call, callvirt or newobj at or after the offset, it resolves the metadata token with `Module.ResolveMethod`, and `Where` appends ", calling X.Y".

The case this targets is also the case where the guess is weakest. Per the doc comment, a method that names a type from a missing assembly fails as a whole, before its first line. Its frame then probably has no meaningful IL offset, so `CallAt` picks whichever call is first from that point. That need not be the call that touches the missing type. Worse, resolving a token whose declaring type lives in the missing assembly probably throws the same load failure again. That happens inside the error reporter, so the real failure is lost. There are other fragile spots. The decoder reads `il[position + 1]` without a bounds check, and it trusts the tables to cover every byte. `ResolveMethod` is called without a generic context, so tokens of generic members may not resolve. And because the tables are built in a static constructor of `Program`, any fault there would make the whole type fail to initialize.

Handling each of these cases would only make the decoder bigger and still leave a guess. So I drop the callee lookup entirely. I remove `CallAt`, `OperandSize`, the opcode tables and the static constructor, along with the `System.Reflection` and `System.Reflection.Emit` usings that only they needed. I also trim the summary of `Where` so it no longer promises the call. Its result is now just the declaring type's full name plus the method name. It still returns "(no stack)" when the frame or its method is null. A null `DeclaringType` still yields a leading dot, as before. Whoever reads the report, and anything that matches on ", calling", still needs a look, though probably nothing parses it.

A test should check that an exception thrown from a known method gives exactly "Namespace.Type.Method", with no suffix. It should also check that an exception that was never thrown, and so has no frames, gives "(no stack)". A third test would throw from a method whose body references a type from an assembly that is absent at run time. It should confirm that `Where` returns the throwing method's name instead of throwing itself.